On devices whose locale writes decimals with a comma, such as German, the shop and unit data do not load correctly. The data tables store numbers like UV rectangles, prices, attack times, chances, radius and XP bonus with a decimal point. Those values either fail to parse or come out wrong depending on the player's regional settings. The tables should be read the same way on every device, whatever its locale, so that shop items, treasury items, in-game drops and unit stats have the intended values everywhere. The German-language shop should keep working on such a device.

Every fractional value in the item classes is read with a plain float.Parse on the table cell. That covers the UV rectangle in ShopItem, TreasuryItem and InGameItem, the radius in ShopItemValues, the attack time, crit, slow and drop values in WeaponValues, the XP bonus, lifetime and chance in WorldUpgradeValues, the treasury price, and the per-type extras in UnitItem. The single-argument overload uses the thread's current culture. On a de-DE device "1.1" is not read as one point one, because the period is a group separator there and the comma is the decimal mark. Depending on the value, the result is a wrong number or a FormatException while the database loads. The table data is fixed text written with periods, so its format must not depend on the player's settings.

I see two ways to fix this. One is to force CultureInfo.CurrentCulture to invariant at startup. That would also change how the UI formats numbers for the player, and it is a global side effect that other code may depend on. The narrower fix is to pass CultureInfo.InvariantCulture to each float.Parse that reads table data. That keeps the data-format decision next to the parsing and leaves display formatting alone. The int.Parse calls for VP, XP, Level, defense, attack and AdditionalDamage hold whole numbers, so I leave them as they are. The Enum.Parse calls do not depend on culture.

The unit table has the same problem in its shared Get helper in UnitValues, so it needs the same invariant-culture argument. Otherwise unit stats would still break on a comma-decimal device even after the shop parses correctly.

While I am in ShopItemDatabase, a few more things need fixing. Several spots read the backing fields treasuryItems and inGameItems directly instead of going through the TreasuryItems and InGameItems properties. I should switch them to the properties, which probably ensure the data is loaded first. HandleLanguageChanged currently re-parses only weapons, skills and world upgrades. Unit upgrade names such as the elite unit's also follow the language, so ParseItems has to run on a language change too. Otherwise those names stay in the old language.

Separately, UserProfile's NumGuardsWithUpgradedWeapon counts every true entry in availableWeapons, including index 0. Weapon 0 is the starting weapon every guard owns, so the count is inflated. The inner loop should start at 1. A shop test that buys one weapon should then assert the count is exactly 1.

For tests, the shop data test should switch CultureInfo.CurrentCulture to de-DE alongside the German language. It should check a parsed fractional value, the first XP bonus world upgrade's xpBonus equal to 1.1f. It should also check the German elite-unit name, which covers the added ParseItems on language change. The culture must be restored in the finally block so later tests are not affected. One edge case: the database may have been parsed before the culture switch. The language change re-parses, though, so the de-DE parse path is exercised inside the test.